Two test fixtures each keep a private copy of the helper that loads the saved report database. The copies have drifted: one loads the Expr table and the other does not. The tests should read the whole saved database through one helper that all of them use.

Right now two test fixtures each have a private static Db() that builds a ReportDataSet and fills it with table adapters. One fills SGroup, Device, Log, LogItem, Stock, StockItem and Expr. The other stops at StockItem and never loads Expr. The duplication is what let them drift. Any assertion on the upload side that ever looks at Expr would see an empty table and fail for no real reason.

The shared Ui test helper class is where cross-fixture helpers like Click and Ok already live, so I'm putting Db() there as internal static and keeping the fuller version that includes Expr. The helper file needs the ReportDataSetTableAdapters using. Both fixtures drop their local copies and call Ui.Db(). The first fixture can also drop its adapters using, though the second may still need a look for leftover usings. This is a refactor, so the existing assertions should pass unchanged. That checks that the shared helper reads back what the forms saved.